DrawPlayBox builds a throwaway rectangle with zero Y and height, plus a comment explaining that only its X and width matter, just to centre the server name. It reads as a puzzle. The play box should be drawn the same way, with simpler code.

Right now DrawPlayBox creates a RectangleF called center from PlayBox.X and PlayBox.Width with Y and height of 0. It carries a comment saying only those two fields are used. Its one visible use is the server-name rectangle passed to Theme.SpacedText, which takes center.X and center.Width. Those are exactly PlayBox.X and PlayBox.Width, so the extra variable and its comment add nothing. A reader has to stop and work out why a degenerate rectangle exists.

I will drop center and pass PlayBox.X and PlayBox.Width straight into the title rectangle. The offset of 34, the height of 34, the 2.5f spacing and the final true argument stay as they are. Rendering should be identical. I still need to check the rest of DrawPlayBox, probably the status and small-text drawing, for any other reference to center. Each one has to become PlayBox.X or PlayBox.Width, or the build breaks. A screenshot or pixel comparison of the play box before and after would confirm the title still sits centred in the same place.